The backup wizard's backend class has accumulated small untidiness. The estimates object is created twice in the constructor, the megabyte size estimate redoes a bytes-to-MiB conversion that the estimate object probably already offers, one UNC path line ends in a doubled semicolon, and a local variable carries the unclear name __S. Tidy these without changing what the wizard reports or how paths are handled.

The constructor assigns a new BackupInfo to _backupInfoEstimates and then, two lines later, assigns another one. The second assignment is redundant, so I keep only the first. The megabyte getter casts _backupInfoEstimates.TotalSizeBytes divided by 1048576 to long itself. BackupInfo probably already exposes TotalSizeMegaBytes, and since no other file changes, that property must already exist. Delegating to it keeps a single conversion point. I still need to check that TotalSizeMegaBytes truncates the same way and returns a long-compatible value. Otherwise the existing comment, which says 1,572,864 bytes reports 1, becomes wrong, and any caller comparing against that value would shift.

The other two items are cosmetic. The UNC branch that builds archiveD from archivePath, workgroup, localD[0] and localD.Substring(2) has an extra empty statement, which I drop. The local __S, the file-system form of S from ConvertNetworkItemToFileSystem, gets a descriptive name such as fileSystemPath, and its use in LongPathFile.Exists is updated to match. None of this should alter behaviour. A useful test pins the megabyte estimate at the 1.5 MiB boundary to confirm it still reports 1, and checks that a UNC root still maps to the same archive directory.